The LAN discovery tests do not test discovery the way it happens on a real network. A helper socket sends the search to the host and passes the host's answer on to the client. So nothing checks that a host and a searcher set to the same broadcast address and port actually find each other. Separately, a host that is already listed and then reports from a new location (same host id, different address or port) makes the session list throw. It should replace the old entry. Both behaviours should be covered by tests.

Today the broadcast tests give the host and the client different ports. Each `BroadcastManager` is enabled against `IPAddress.Loopback` at its own port. A test-only `Search` helper opens a plain socket, sends the one-byte search to the host's port and returns the socket. `Relay` then drains whatever came back to that socket and forwards it to the client's port. The client lists the offer only because of this hand-off. The tests show the host can answer and the client can parse an answer. They do not show that a searcher's broadcast reaches a host and the host's offer reaches the searcher.

I want the tests to run the real path. Both managers get the same port and the loopback network's broadcast address, 127.255.255.255. A datagram sent there reaches every socket bound on that port, so the client's own search reaches the host and the host's offer comes back to the client with nothing in between. That lets me delete `Search` and `Relay` along with the extra client port. `Enabled` needs an address parameter so each test can choose between broadcast and plain loopback. I also need a single shared name for the broadcast address, not a string repeated in each test.

Both managers binding the same port is the part I have to confirm. It only works if the manager's bind allows address reuse. If it does not, the second `Enable` fails and the existing `Assert.True(hosting.IsEnabled && searching.IsEnabled)` will catch it. That bind code still needs a look. The port-taken test has to keep its meaning. It binds a plain socket first, enables with `IPAddress.Loopback`, and expects `IsEnabled` false and `NGRealyOverBroadcast` set, so it keeps the plain loopback address. If reuse becomes allowed, I need to check that a port held by a socket without reuse still blocks the manager. I am also raising the pump limit from 2000 to 3000. The search now depends on the client's own send timing instead of a send made right away, so it probably needs the extra margin.

Broadcast means every participant hears everything, including its own traffic. The host hears its own offer and the client hears its own search. The no-WAN-name test still has to show the search goes unanswered: `IsHostWithName` is false, so the client's list must stay empty for the whole 300 ms pump. The client must also not answer its own search. It has no named local session, so probably it does not, but the empty-list assertion would show it if it did.

The second problem comes from `Map.Add`. On a key already present it throws "An item with the same key has already been added." When a known host id shows up from a different location, the update path probably finds no entry whose identity matches, falls through to adding under the host id, and hits that throw. I am changing `Add` so an existing key gets the new value in place. That matches what a session list needs: the latest report from a host wins. The alternative of catching the throw or pre-checking in the session code would leave a trap for other callers. I still need to look over other `Map` callers that may have relied on the throw.

In the existing update test I will add a check after the in-place update assertions. It builds a session at `IPAddress.Loopback` port 4001 with no WAN address, gives it the same `hostId`, and calls `UpdateSession` with `UdpSessionSource.Lan`. It then asserts that `sessions[key]` is now that new object, comparing `Pointer`s. The discovery test keeps its existing checks on the found session: LAN address, LAN port, password, max users, source, online, and best connection port.